Nothing checks that the SDK's persisted launch count holds across restarts. Analytics should send the "initial_loading" first-loading step only on the very first launch of an install, never again on later launches from the same data path. A regression test should guard this.

The SDK appears to keep a launch count on disk under the data path, and analytics probably uses it to decide whether to send the "initial_loading" step. What pins that down today is the existing StartTests check that the stored data holds "SessionCount":2 after two starts. Nothing shows that the analytics side actually reads the count. If the count reset or were read too late, every launch would send the first loading step and no test would notice.

I will add a Fact that starts GameHost twice from the same mDataPath. On each pass it hooks Application.logMessageReceived and tags every message with the launch index, then runs until the "MainMenu" state within 3000. It asserts that a "0[Analytics]" line containing "initial_loading" exists and that no "1[Analytics]" line contains it. One catch is that the handler captures the loop variable launch. A C# for-loop variable is shared, so after the loop ends the first handler would tag with the final value. That only works because each message is logged while its own pass is still running. I should probably check whether the handlers need unsubscribing, or whether HostTest resets them between starts.